The client command line asks the client service for things the service cannot do. Renaming this PC's device on the home, setting or clearing its note, reading the home's log of events about this device, and setting an app's icon all fail, because the service has no way to serve those requests. Pairing also fails to print the home's address, because the service's reply leaves it out. These verbs should work end to end through the service and the home's control API, and when the home refuses or cannot be reached, the user should see a plain message saying so.

The client worker's HandleAsync switches on the pipe command. It covers pairing, unpairing, connecting and the app-rule verbs such as apps-enable and apps-disable. It has no case for "device-rename", "notes", "audit" or "apps-icon", so the CLI's rename, notes and audit verbs have nothing on the service side to answer them. The "pair" case replies with the home's Id, Name and a description. The CLI now takes the home from the pair reply and prints its endpoint, so the reply also has to carry home.Endpoint.

The home side now exposes signed endpoints under /v1/device for rename, note and events. The client reaches a home through its connection manager, which is looked up on the supervisor by home id. Rename, note and events all have the same shape. Each one picks a home, gets its manager, runs a signed call through IControlClient against a ControlTarget, and turns failures into a user-facing message. Copying that three times would be noisy, so I am writing one generic helper, ControlAsync<T>. It takes the call as a delegate. An explicit "home" argument resolves through state.RequireHome. With no argument and exactly one paired home, that home is used. With no homes, the error says the PC is not paired. With several homes, the error lists their names so the user knows which to choose. A null manager means the supervisor has not synced yet, and that gets reported as the service still starting. ControlException and HttpRequestException are wrapped as InvalidOperationException with "The home did not do it: …". That keeps the home's refusal text visible. The inner exception is kept as the cause.

On edge cases: for notes, the CLI passes "-" to clear a note, so I map "-" to null before sending. An absent note is also sent as null. For audit, "lines" is parsed with int.TryParse and defaults to 80. The home clamps the count to the range 1 to 1000, so the client does not need to bound it. Each event is formatted into one line holding the local time, the event type padded to 20 characters, the device name, and the detail when there is one. The lines are joined and returned under a Log field, the shape the CLI reads. Rename requires "name", and apps-icon requires both "app" and "icon". Missing arguments throw ArgumentException, which is consistent with the existing apps verbs. apps-icon is purely local and goes through AppRuleService.SetIcon, so that method probably still needs a look or needs adding alongside. It also needs the Core.Control namespace imported for the control types.

Elsewhere, the control client needs RenameDeviceAsync, SetDeviceNoteAsync and DeviceEventsAsync methods that match the new server routes, plus the DeviceEventView type. The connection manager also needs a ControlAsync that hands the call a target. Those still need checking.

A test should drive the real CLI against a real client service and host. It should pair, then rename the device and confirm the host shows the new name. It should set a note and then clear it with "-". It should run audit and see the rename event. It should also check that a refusal from the home comes back with the "did not do it" wording, and that an unknown home name is rejected.